When an action in the version manager is configured without any parameters, running it fails with a null reference error instead of running. A parameterless action should run normally. It should skip parameter expansion and use an empty first parameter wherever one is passed on to the version manager.

Today the action reads m_ActionParam.Length to drive the loop that expands environment variables in string parameters. In the two branches that hand work to _versionManager, it also checks ActionParam.Length before taking the first parameter as firstParam. Any of these accesses throws when the parameter array is null, which is what an action defined with no parameter list probably ends up with. So the failure happens before the action does anything.

One option is to normalise the null to an empty array where the field is set. But the code reads the array both through the field and through the ActionParam property, and other callers may rely on null. So I guard at each use instead. The expansion loop runs zero times when the array is null, and firstParam stays string.Empty. A test should run each action type with a null parameter array and check it completes with an empty first parameter. It should also check that a non-empty array still expands variables as before.